In the movement zone target generator for AI actors, the local variables carry meaningless names such as `b`, `num`, `item`, `item2` and `tacAITarget2`. Readers cannot tell the normalized zone range from a loop index or an action-point fraction without tracing each use. This slows down review and makes the cover-only range limit and the every-second-position thinning easy to misread. The locals should get names that say what they hold. The generator's behaviour, including which positions are produced, their scores, and their order, must stay exactly as it is now.

The generator walks over the previous generator's scored targets. If there was no previous generator, it walks over a single pass. For each pass it computes the move ability's normalized zone range from `Def.ZoneRange`. From that it picks a max move-and-act range. When `Def.PositionsWithCoverOnly` is set and the range is below 1 within 0.01, the limit is `MaxActionPointCost` times the value from `GetMinNormalizedZoneRange`. Otherwise it is `MaxActionPointCost` times the range itself. It then sorts the move targets by x and then z, optionally skips odd indexes, and builds a `TacAITarget` for each target it keeps. That target is merged with the previous scored target when one exists, and it inherits that target's score or gets 1. Last, it may append the actor's own position with a path length of 0.

The problem is readability only. `b` is the normalized zone range. `num` in the loop is a position index. `num` in `GetMinNormalizedZoneRange` is the largest `FractApToUse` among the equipment. `item`/`item2` and `tacAITarget2` are the scored target and the self-position targets. With one name, `num`, reused for two unrelated ideas, and with a one-letter name in the range comparison, the cover logic is harder to check against the comment beside it.

I'll rename each one for what it holds: `normalizedZoneRange`, `positionIndex`, `scoredTarget`, `selfTarget` with `selfScoredTarget`, and `maxApFraction`. I'm deliberately not moving the zone-range computation out of the per-pass loop. The comment notes it is recomputed needlessly, but hoisting it changes evaluation order, and that belongs to a separate change. The same goes for the repeated sort over already sorted data. The two blocks that build a scored target are near duplicates and could become a helper. That is also a structural change I'll leave out, so this stays a pure rename that a reviewer can confirm by eye.

Edge cases hinge on the rename being exact. `positionIndex` must still start at -1 and be incremented before the odd check, so index 0 is kept and the odd indexes are skipped as before. `maxApFraction` must still start at -1. With no equipment the method then still returns 2. That is odd but unchanged, and I won't alter it here. The comparison `Utl.LesserThan(normalizedZoneRange, 1f, 0.01f)` keeps the same arguments. In the self-position block, both `MergeWith` and the `Target` assignments must point at `selfTarget`, not at the loop's `tacAITarget`. A slip there would silently change results.

Nothing outside this file should need changes, since every renamed identifier is a local or a private method's local. The class's public surface stays as it is. Probably nothing reflects over local names, but a quick search is cheap.

A test should pin down the observable output for a fixed actor and move ability. It should give the same list of positions, path lengths, and scores in the same order. It should cover `DiscardEverySecondPosition` both on and off, `PositionsWithCoverOnly` with a zone range below 1, and `IncludeSelfActorPosition` with and without a previous generator. In particular it should check that the self target carries the previous score and merged data when there is a previous generator.